When a lot submission is rejected and the web service's response description contains an apostrophe, recording the occurrence for that lot fails. This happens for both lot types (1 and 2). Such descriptions should be stored intact so the rejection is not lost.

In the rejection branch (liStatus = 8), processarOcorrenciasLote is tried first. If it returns false, inserirOcorrenciaLote is called with lsDescricaoResposta wrapped in single quotes. The value is passed in already quoted, which suggests it is probably placed straight into a SQL statement. Any apostrophe in the description, which is common in Portuguese text, ends the literal early and breaks the insert. The fourth argument is the literal "''", which points the same way. I still need to check inserirOcorrenciaLote to confirm this.

The simplest fix is to double each single quote before wrapping, with Replace("'", "''"). I do this at both call sites: the one passing type 1, where ToString() is called first, and the one passing type 2. Switching to parameterized commands would change inserirOcorrenciaLote's contract and its other callers, and may be worth reviewing separately. processarOcorrenciasLote probably builds its descriptions the same way, so it also needs a look.

A test should send a description containing an apostrophe through each path and confirm that the stored text matches the original exactly.